This view model no longer builds. The service locator is now a static class in the services namespace rather than a namespace of its own, and the application-lifecycle commands import appears to be dead. The file should compile again and behave exactly as before.

Right now the file imports WELVIZO.Services.ServicesLocation as a namespace. The other view models reach the locator through ServicesLocation.Messenger, and the command builder through ServicesLocation.ExceptionGuard, with WELVIZO.Services imported. So ServicesLocation is a type in WELVIZO.Services, and a namespace import of a type name fails to compile. The body of this file probably uses the locator's members, such as Messenger, without a prefix. A using static directive on WELVIZO.Services.ServicesLocation keeps those calls working as they are. The other way would be to import WELVIZO.Services and add the ServicesLocation prefix at every call site, as the new chat view models do. That means more edits in code unrelated to this fix.

One risk with using static is a name clash. If this class or its base defines a member with the same name as a locator member, the class's own member wins. I need to check the unqualified uses still resolve to the locator. The WELVIZO.Commands.ApplicationLifeCycle import looks unused or points at a namespace that is gone, so I drop it. I still need to confirm nothing here depends on it. Other files that use the old namespace form probably need the same fix. The check is that the project builds and messaging behaviour does not change.